Two bugs need fixing. First, the remembered "last folder" for a file dialog type never updates. Each save keeps every earlier entry for that dialog type, and the lookup returns the first one it finds, so dialogs keep opening in the oldest folder the user picked, and the stored list grows without limit. Second, when the user may not browse Public or Design content, server SAS files under those folders still show whenever their directory path lacks a leading slash. Both folders must be hidden however the path is written.

The lookup for the initial folder walks m_oInitialFolders and returns the LastFolder of the first entry whose FileDialogType matches. UpdateInitialFolder only calls Add, so after several saves for the same type there are several matching entries, and the first one, the oldest, always wins. The fix is to keep one entry per type. Before adding, I remove every existing entry with the same FileDialogType. I take a ToList snapshot so I don't modify the collection while enumerating it, and I skip null entries so a bad persisted list can't throw. I prefer this to changing the lookup to take the last match: that would leave the list growing on every save and the persisted data piling up. I also correct the comment on the lookup so it no longer describes the append behaviour. Folder lists already saved with duplicates collapse to one entry the next time that type is updated.

For the SAS file filter, the present code checks Directory.StartsWith("/Public") and "/Design", ignoring case, so directories reported as "Public/..." slip through. I trim leading slashes and compare against "Public" and "Design" without the slash, which covers zero, one or several leading slashes. This is still a plain prefix test, so a sibling like "PublicArchive" would also be hidden, just as with the old "/Public" check; I'm not changing that here.

Tests should cover four cases. After two updates for one dialog type, the lookup returns the newer folder and only one entry exists for that type. Entries for other types are left alone. A null entry in the list doesn't break an update. With CanBrowse off, directories with or without a leading slash, in any letter case, are filtered out.